Demand can't be calculated on its own for a network today. There's no way to ask for it with just a network file and an optional time window. I'd like that request to use the project's saved settings read-only. The window should default to the project's working period start through its input end. The request's own options override only what they set. It should report progress, be cancellable, and return any loader warnings. The per-route entries should also be named as an id and a volume, not a route and a count, to match the other result shapes.

Right now this builder can validate a demand request in `ValidateDemandRequest`. That checks the path and rejects an end time that is not after the start time, but only when both are supplied. It can also shape a result in `BuildDemandResult`. Nothing ties the two together with a loaded project. The other read-only operations follow a common pattern: the network summary, results overview and count comparison each load the project through `VHelperFileLoader.LoadProject`, collect loader messages as warnings, and honour a cancellation token. Demand should work the same way so the operations behave alike.

The window needs care. Either end may come from the project: the start from `WorkingPeriodStartTime` and the end from `InputEndTime`. So validating the request alone is not enough. A caller could give only a start that falls after the project's input end. I have to check end against start again after filling in the defaults and throw the same argument error. The project file can also be absent, so I fall back to a default `VHelperFile` rather than dereferencing null. I merge options through `ResolveSettings`, so the request overrides the project only where it sets something. I run the segment calculation when `CalcVolumeBySegment` is set and the plain volume calculation otherwise. I check cancellation after loading and also hand the token into the calculation, because that is where the time goes.

Renaming `Route`/`Count` to `Id`/`Volume` on `RouteDemand` means the type's definition and any serialization or consumers still need a look. Tests should pin down a few things. The defaults should come from the project. A start-only request past the input end should throw. The segment flag should pick the right calculation. Loader messages should surface as warnings. Routes should still come out in ordinal id order under the new field names.